The test console cannot tap the popup's 是 button, because the scene script adds that button's listener at run time. The 收款確認表 tests get around this by reading private fields of the player and the script through reflection and invoking the onClick event by hand. That code is brittle and only works for this one button. The row dump from `Show` also leaves out the status icons on each row, so no test can check which instalments are billed or collected. I want a console command that presses a button by name. I also want the row dump to list each row's pictures, and to show where a row holds buttons instead of an icon.

Right now `Yes` goes around the console. It pulls the static `script` field off `UnityPlayer.Player`, then the `是` field off that script, then calls the non-public `Invoke` on the button's `onClick` `UnityEvent`, and waits 0.1 with `wait 0.1`. It depends on private field names and on how `UnityEvent` works inside. That is a poor base for the several tests that go through `CloseContract1`. A `press 是` command fits the way everything else drives the app, through `app.Do`. I expect the console to find the button by its name and fire its click. Whether that command also waits briefly, as the old helper did, still needs a look.

The second gap is in `Show`. Rows print only their text cells, so the icons that mark an instalment's state are invisible. Rows should carry their pictures after the text, written as `picture` followed by the sprite name. On scene 22 that gives 盾 and 火. On scene 25 (合約結案控制表) it gives the 綠燈, 黃燈 and 紅燈 lights, which mean billed and collected, billed but not collected, and not billed. There is an edge case: on scene 22 an instalment that is not billed has no icon, and the row shows action buttons in its place. The dump should mark that with `buttons`, so an empty or missing slot cannot be mistaken for something else.

The test for this scene should pin the full row strings. Row 3 ends in four 盾 and one 火. Row 4 ends in 盾, 火, then `buttons`. I keep row 5's expectation as a prefix match, since its icons are not the point here. The scene 25 test needs its row 3 and row 4 expectations extended with the light sequences in the same way. Once `Yes` no longer uses reflection, the `System.Reflection` import can go.